The shared texture pool can be corrupted when a material is garbage-collected while the program is loading textures. Material finalizers release their textures from the finalizer thread, and at the same moment the main thread may be adding to the same pool. Loading and releasing pooled textures must be safe together. Otherwise counts go wrong, textures are disposed while still in use, or the list breaks.

At present, LoadTexture looks up or adds entries in the static loadedTextures list and bumps counters. UnloadTexture decrements texture.Counter, and at zero it disposes the texture and removes it from the list. Neither one synchronizes. Materials' finalizers call UnloadTexture from the finalizer thread, so it can interleave with a load on the main thread. That risks a lost decrement or increment, a texture found by a load and then disposed, or a List modified during a lookup. The fix is to lock on loadedTextures in both paths, the same object on both sides. Locking the whole load body is simplest. I move that body into a private LoadPooledTexture and wrap the call, so its many return paths stay as they are.

Disposal in UnloadTexture now runs under the lock. That should be fine unless Dispose re-enters the pool, which I should check. A deterministic test is hard. The broader scene save/load tests, which create shaders with cube textures, should keep passing, and pooled counts should stay consistent.